On the login screen, the Escape key needs a test. Pressing Escape should open one quit confirmation (language entry 637). A second Escape while that dialog is up must not stack or reopen it. After Cancel, Escape should ask again. Without the test this can regress unnoticed.

The login tests already drive a GameRun through StartAtLogin(LoginOk) and check what is shown and what is requested. Nothing yet pins down how the back key behaves on this screen. What I care about is the guard: a repeated Escape while ConfirmMessagePanel is open must leave things alone. Cancelling should clear the guard so the next Escape asks again. If the flag never resets, the player can't get the prompt back. If there's no flag, repeated presses pile up dialogs.

I'll write it as one scenario. First press Escape and wait for ConfirmMessagePanel, checking that LabelValidateInfo matches DataManager.GetLanguage(637). Then press Escape again and let five frames pass. Then click ButtonCancel and assert the panel is hidden. If the second press had stacked another dialog, the panel would probably still show after one cancel. Last, press Escape again and expect the panel back. Whether the game code needs a fix for this still needs a look when the test runs.